Converting a value into "cfm" goes wrong today. Convert treats "cfm" as cubic feet per minute only when it is the source unit; as the target it is passed on unchanged. Conversions into cfm should behave exactly like conversions into ft3/min, matching how the source side already works.

Today, Convert returns the value untouched when the two unit strings are identical. Otherwise it rewrites sourceUnit from "cfm" to "ft3/min" but leaves targetUnit as given, and the doc comment states that asymmetry. The fixed-factor pairs and the parsing that follow see the raw "cfm" string on the target side. That path probably doesn't recognise "cfm" as a volumetric flow unit, so something like Pa… wait, more like m3/h → cfm fails or gives a wrong result, while cfm → m3/h works. The fix is to normalise targetUnit the same way, right after sourceUnit, and to update the summary to say both sides treat "cfm" as ft3/min.

I keep the identical-string check ahead of both rewrites, so "cfm" to "cfm" still returns early. "cfm" to "ft3/min" now normalises to equal strings, but it reaches the later logic instead of that early return. I still need to check how that logic handles identical units, probably as a factor of one. The match is exact and case-sensitive, as on the source side. Tests should pin down that converting into cfm gives the same result as converting into ft3/min, and that a round trip through cfm returns the input up to rounding.